Loading a profile fills the table from several threads at once with load notifications suspended, but DataTable is not safe for concurrent writes. This can produce corrupted cells or intermittent exceptions. The profile needs to load reliably while items are still consumed in parallel.

LoadProfile calls BeginLoadData and then runs Parallel.ForEach over GetProfileItems(reader). Each worker calls Rows.Find on the item's MST and writes the value into the column that _columnmapping gives for its chromatogram. Both the lookup and the cell write go straight into the DataTable with no coordination. The table's internal structures, its index and row storage, are not built for concurrent writers, even when each item goes to a different cell. So simultaneous writes can race. The doc comment presents the concurrent cell writes as acceptable, and that is wrong.

I keep the parallel loop and wrap the Rows.Find and the cell assignment in lock (this). Other table classes in the project use the same approach for their parallel row writers. That keeps the pattern consistent, though it probably removes most of the parallel speedup here. The comment needs to say the row edits are serialised and why. It should still require that each MST and chromatogram pair appears once and has a mapped column. A missing MST would leave Rows.Find returning null, and I am not handling that case. A test should load many items in parallel and check that every mapped cell holds its expected value.